The random-ped script is hard to read and review. Loop variables are named `eableLootable` even where they are not about looting. The survivor-group random generator is just `rand2`, and the loot tally uses names like `dd` and `VARIABLE`. The pickup animation passes a bare `(AnimationFlags)48`. The relationship group used for the cargobob pilot is also being renamed elsewhere, and this file must follow it. I want these names to say what they hold, with no change to how peds spawn, despawn, get looted or animate, so that later fixes here are easier to make safely.

This script tracks spawned peds in `randomPeds`. It deletes them on abort and prunes them each tick by a per-type distance. It also runs a small looting state machine over `randomPeds` joined with `Zombies.zombies`. Almost every loop variable is called `eableLootable`. That name suits the looting pass but is misleading in `OnAborted` and in the cleanup loop, where the item is simply a tracked `PedConfig`. I will call it `pedConfig` in those two places and `lootable` in the `LootingState.None` pass. There the point really is that the body can be looted.

The second `Random`, `rand2`, has a fixed seed of 817816251. Its only job in the lines I'm touching is deciding `survivorIsEnemyGroup`. I'll rename it `survivorGroupRandom` and keep the seed and the `Next(0, 101) <= 50` test exactly as they are, so the sequence of enemy/friendly decisions does not change. The shared `DracarysModHelper.rand` used for `attack` stays untouched.

In the loot hand-out, `dd` becomes `foundLoot` and `VARIABLE` becomes `loot`. I also want to inline the `RandomChance` temporary straight into the `if`. The one-use local adds nothing. Inlining keeps exactly one `random.Next(0, 101)` call per iteration, in the same place, so the roll order and the `<= t.Chance` comparison are unchanged. Similarly, the cleanup loop's `ToDelete` local can go away by iterating `randomPeds.ToList()` directly. It is still a snapshot taken once before the loop, so calling `randomPeds.Remove` inside the body stays legal. The `maxDist` switch, the dead-zombie clause with its `<= 10` count, and both distance checks keep their logic; only the variable name changes.

The `(AnimationFlags)48` cast in `LootingState.Start` is the one spot where I replace a number with enum members, `UpperBodyOnly | AllowRotation`. Before committing I need to confirm against the scripting library's enum that those two members are 16 and 32, so the combined value stays 48. If the values differ, the animation would behave differently, and that is not the goal. The other arguments to `PlayAnimation` (the dictionary, clip, blend speeds, 800 ms duration and playback rate) stay the same.

This file also has to follow a rename elsewhere. The cargobob pilot's relationship group is being renamed from `RelationShips.CargobobDriver` to `RelationShips.CargobobDriverGroup`, and the drop script now assigns the pilot to the new name. The classification branch that sets `Z_type.CargobobDriver` must compare against the same group, or the file stops compiling. Worse, if an old alias were kept around, the pilot might no longer be recognized. The `Z_type.CargobobDriver` enum member itself keeps its name. Other files that reference the old group name probably need the same update, and I should search the project for any remaining uses.

Since the intent is purely behavior-preserving, verification is mostly that the project builds and that nothing observable moves. A test or manual check should pin down a few things. Survivor groups seeded the same way still come out enemy or friendly in the same order. Looting a dead ped still shows the same prompts, and skinning still requires the knife. The loot notification lists the same `key : value` lines. Peds past their type's range are still deleted and dropped from `randomPeds`. And the cargobob pilot is still classified as `Z_type.CargobobDriver` after spawning a drop.